Several test comments in the NorsaRa.Tests refund and student-pass tests begin with labels such as "A15:" and "A16:". The comments give no clue what these labels refer to, so a reader who does not know the scheme cannot use them. The labels also go stale if whatever they point to is renumbered. Each comment should open directly with the behaviour its test checks: the credit-card refund, the bank-transfer refund, and the student bus and rail pass scenarios. The labels should go, and the descriptions themselves should stay as they are.

The tests in this class describe each scenario in a comment above its [Fact]. Five of them open with a tag. Refund_OfAPassPaidByCreditCard_GoesBackToTheCard and Refund_OfAPassSoldAtTheCounter_IsPaidIntoTheBankAccountEntered carry "A15" ("A15, by transfer" on the second). The three student-pass tests carry "A16": the bus-pass reservation through the web view, StudentRailPass_AppliedForWithTwoPhotos_SendsThePhotos, and the approved reservation replacing a bus pass still in force. Nothing in the comments or the code explains what A15 and A16 are. To anyone without that mapping they are noise, and they become misleading if the numbering they depend on ever changes.

I considered keeping the labels and adding an explanation of the scheme, or turning them into trait attributes. Either way the tests would stay tied to a numbering I cannot define from here. Each comment already describes its scenario in full, so removing the prefix is the smallest change that leaves every comment readable on its own.

Dropping the prefix leaves some sentences starting mid-thought, so I will capitalise the new first words: "A rail pass…", "By transfer: …", "A student bus pass…", "A student rail pass…", "Once the operator approves…". "By transfer" only makes sense because it sits next to the credit-card refund test above it, which is fine given where it lives. The rest of each comment stays word for word, including the continuation lines, and the test names and bodies are untouched.

This is comment-only, so there is nothing new for a test to check. The existing assertions, such as the RefundsPaid entries and the photo header bytes, stay as they are. Other files in the project probably carry the same kind of prefix, and they still need a look so the cleanup is consistent. Before finishing I will also search the test sources for any other "A15"/"A16" mentions so none is left orphaned.